The formatter test harness has no recording hooks for INTO clauses, INTO variable lists, or block bodies. Formatting code that reaches these points therefore cannot be traced the way other hooks are. These hooks are needed so those paths can be driven and checked alongside the existing ones.

This class already holds a long set of protected hook stubs such as StartTypeDefinition and StartWhereFormatting. Each one only calls Record with FormatActionKind.Hook and the hook's name. The bool-returning ones also return CanFormat. Nothing covers the INTO handling or the block-body step, so any shared formatting code that calls these names has nothing to bind to here. Another file is getting a similar stub, EnclosedSubqueryFormattingFinished, which suggests several callers now expect these entry points. I follow the existing pattern exactly rather than adding virtual overrides or special behaviour. EndFormatInto, FormatBlockBody and StartFormatInto are void. StartFormatIntoVariableList returns CanFormat so it gates formatting the same way StartWhereFormatting does. EndFormatIntoVariableList takes an object and an Action to match the shape callers probably pass. It only records the call and does not invoke the Action, which I should confirm against the call sites.

A test should check that each hook records its own name with the Hook kind. It should also check that StartFormatIntoVariableList reflects CanFormat.